Saving the emulator configuration can leave the XML file corrupt. When the new content is shorter than what is already there, leftover bytes from the old file remain at the end. Loading can also leave the file handle open if deserialization throws. Saves should fully replace the file, and loads should always release it.

The save path opens configFile with File.OpenWrite and then serializes into it. OpenWrite opens an existing file without truncating it. If the new XML is shorter than the previous contents, the old tail stays after the closing element. The next Deserialize then probably fails, and the load's catch (Exception) swallows the error. File.Create truncates or creates the file, so the file ends up with exactly what was serialized. That is the minimal fix here. Writing to a temporary file and swapping it in would also work, but it goes beyond this problem.

On load, tr.Close() only runs if Deserialize and CopyFrom succeed. A malformed file therefore leaves the stream open, which can block the next save. Wrapping the stream in a using block closes it on every path. The existing null check and explicit Close are redundant but harmless, so I keep them. The save side has the same exposure if Serialize throws, and that still needs a look. A test should save a long configuration, then a shorter one, and check that the file reloads cleanly. It should also confirm that a failed load still leaves the file writable.